StartForm tests copy the program's template files into the test host's Resources folder during setup and delete them afterwards. That logic lives only inside StartFormTests. New UI tests for the label-template form and the job list also open StartForm and need the same templates in place. Each fixture should be able to get this setup and cleanup without copying the code.

Right now the StartFormTests constructor builds the path from Application.StartupPath plus "Resources". If that folder does not exist, it sets _VorlagenAngelegt, creates it, and copies every file from AppContext.BaseDirectory's Resources folder into it. Dispose deletes the folder only when that flag is set, so a folder that was already there is never touched. The logic is correct but bound to this one class. Copying it into each new fixture would spread the create-and-delete rule across several places.

So I am moving it into a small IDisposable helper, ProgrammVorlagen, in the shared test helper file next to JobOrdner. It keeps the same check, copy and conditional delete. StartFormTests then holds one instance and disposes it next to _Ordner. I keep the rule of deleting only what the helper created, so a real Resources folder is never removed.

One risk remains. If two fixtures run in parallel, one could delete a folder the other still uses; test parallelism probably needs a look. A test should pin down that StartForm still finds its templates.